Two problems in the document tab bar need fixing. Cycling to the next or previous tab can loop forever if the search never returns to the starting tab. Getting the screen bounds of a tab item that lives in another tab bar instance computes them against the wrong bar. Tab cycling should always end, and the bounds should be correct for whichever bar owns the item.

The tab-cycling loop starts at Tabs.SelectedIndex and steps forward or backward, wrapping at the ends. It stops only when it finds a suitable tab or when search comes back to current. If the selected index is unusual, for example -1 or past the last item after a change, the wrap may never land on current again and the do-loop spins. I'll add a counter and bail out once it passes DocCount. That bounds the walk at one lap plus one step without changing the normal exit. I'd rather do this than try to normalize current, because it covers any other case that fails to converge.

In the bounds lookup, DocTabBar.FindItemData returns fromHandle, the bar that owns hItem. But the code then asks this instance's Tabs for the container and calls this instance's _GetItemBounds. For an item in another bar, ContainerFromItem probably returns null, which would throw at fe.PointToScreen. Both calls should go through fromHandle. Tests should cover cycling with no selected tab, and the bounds of an item held by a second tab bar.